The allowable stress properties divide Footing.Fc by divisors written as casts of integer literals to float. The same kind of redundant cast noise runs across the project's drawing and load code. This is a cleanup to plain float literals that makes the formulas easier to read and check against the design rules. Every computed value must stay exactly the same.

In this file, properties such as the one returning Footing.Fc / (float)3 and the min-of-two formulas (Fc/30 against 0.49 + Fc/100, Fc/15 against 0.9 + 0.026666667·Fc, Fc/10 against 1.35 + 0.04·Fc) write their divisors as (float)N. The cast is applied to an integer constant, so the compiler already folds it to a float. Writing 3f, 30f, 100f, 15f and 10f gives the same single-precision division and the same results. I keep the 0.49f, 0.9f and 1.35f terms and the a < b comparison untouched. The comments' worked example for Fc 21 (1.4 against 1.46, and 2.1 against 2.19) stays valid.

This is one part of a wider sweep that removes casts the compiler no longer needs. Elsewhere that means casts on typed collection elements, on the panel before CreateGraphics, and on m_h1. No test should see any numeric change. It is worth a quick check that allowable stresses for Fc 21 still come out as 7, 0.7, 1.4 and 2.1.